Every reply handler in this file checks the echoed command code by reading `DataReceived[4]` directly. The same hard-coded 4 appears across the other command modules. The offset is part of the reply frame layout, but nothing in the code says so. Readers have to guess what the 4 means, and any change to the header layout would mean hunting down every copy of it. The command-byte check should refer to the shared, named position of the command field in the reply, so its intent is clear and the layout is defined in one place.

In this file, each method first calls `GetClient.ReadEth()`, and a -1 return becomes ReceiveError. It then compares `DataReceived[4]` with 4, the command code these handlers expect back, and returns CommandError on a mismatch. The literal 4 means "offset of the command byte" here. It happens to equal the command value 4 on the same line, which makes the check especially hard to read. I plan to index through `GetClient.EthDataPosition.Command`, cast to int, the same form used in the other modules that change alongside this one. I'm not adding a local constant or helper in this file, because a single shared position keeps every module in agreement on where the command byte lives. I assume `Command` resolves to 4. I still need to confirm that, because otherwise behaviour would change.

The expected command value 4 stays a literal. Only the offset gets named. Payload parsing still sets `DataPointer = 5`, the byte right after the command byte. That is a related magic number, but I'm leaving it as it is for now. A test should feed a reply with 4 at the command position and expect CommandOk, or expect normal parsing to continue. It should also feed another value there and expect CommandError, so the offset is pinned down as unchanged.